The command-line front end advertises `longestpath`, `compare`, `circular` and `dcma`. Today every command except `score` fails with "The command '…' is not available yet." Each of these should open its tool against the given project file in MS Project. `compare` takes no project file and opens on its own. The tool window should stay up until the user closes it. If the project cannot be opened, or a window cannot be shown (for example under Mono), the reason should be printed and the exit status should say it failed. The tools should be usable from scripts and tests, not only from inside MS Project.

At present, SPAAutomation offers only DoScore plus an error list. Main switches on the command: "score" goes to DoScore, and anything else adds "not available yet" and leaves done false. The tool windows already exist. LongestPath, ScheduleCompare, CircularDependencyChecker and DCMA14ptAssessment are each built from a running MS Project instance plus the app data folder and title. Nothing outside the add-in opens a project for them or shows them. I also want the class to implement ISPAAutomation, so that callers can use this surface through the interface.

I am splitting the work into two steps. The first is OpenProject. It launches MS Project through PCUtil().LaunchProject(), opens the file by its full path, and turns a COMException into an ErrorList entry and a false return. A relative path from the shell then still resolves. The second step is one Run method per tool. LongestPath needs a LongestPathSettings object, filled with project start and end enabled and the application directory, folder and title. The others take the project, folder and title directly. In Main, a small map from command name to Run method keeps it simple: "compare" runs without a file, and the other tools run only if OpenProject succeeded. I could have grown the switch instead, but the map states plainly that these three share the open-first step. I should check that Main rejects unknown commands before indexing the map, or it will throw.

The windows are WPF. They take the application's main window as their owner, and from a console process there is no Application object. So before the first dialog I create an Application, give it a plain Window as MainWindow, and force its handle with WindowInteropHelper without ever showing it. This happens only when Application.Current is null, so a second tool in the same process reuses the same Application. ShowDialog then blocks until the user closes the window. Every Run method goes through a ShowTool wrapper that catches any exception and records which tool's window could not be shown. Under Mono, where WPF is missing, the command then ends with a message instead of a crash. Main treats an empty ErrorList as success and calls Return, which pumps pending Windows Forms messages before errors are printed. This matters because some tools raise WinForms dialogs.

Other changes come with this. Help paths hard-coded with backslashes in the longest-path and dependency tools should be built with Path.Combine. The tools also need an ErrorMarkingForm to list the tasks they could not mark. I am adding usings for InteropServices, WPF, pculib and the tools namespaces.

Tests should cover the calculations behind the tools rather than the dialogs. For the trace tool, I want to check the longest path length and the path IDs on a small linked project: the current path, the path to a chosen task, the baseline paths, and the single-path mode. I also want to check the exact CalcError messages when a summary task is chosen or baseline dates are missing.